The CsbultenAnlik constructor takes a parameter named MALKOD but stores it in the KOD property. Every other parameter has the same name as the property it fills, so this one is confusing to read and easy to pass wrongly by name. The parameter should be named to match KOD, with behaviour unchanged, as part of a wider naming cleanup.

The CsbultenAnlik constructor takes a long list of string parameters. Each one is assigned to the property of the same name through this.X = X. The exception is the tenth parameter, MALKOD, which goes to this.KOD. Behaviour is correct, because the value ends up in the right property. The mismatch is only a naming inconsistency, but it makes the assignment block look wrong at a glance. Anyone calling the constructor with named arguments has to know that the "MALKOD" name fills KOD. I am renaming the parameter to KOD so the pattern is uniform. I am not renaming the property, because KOD is probably what gets serialized and what consumers see, and changing it could break output.

The parameter position stays the same, so positional callers are unaffected. Callers that pass the argument by name as MALKOD would stop compiling, so I still need to search the project for them. This fits other small naming fixes in the service, such as the TAHAKKUKNO spelling and a loop variable renamed to dc. A test only needs to confirm that the tenth constructor argument still ends up in KOD.